When the application starts, no main screen comes up. In every mode the startup skips the welcome panel: restaurant mode does not show the tables screen, kitchen and order display modes do not show their boards, and admin and config do not show the admin panel. The main panels now exist in the build, so the main form should create each one on first use and open the right starting panel for the current mode. Without this the app starts and does nothing visible, so none of the screens can be reached.

Right now the main form has placeholder comments where the main panels should be, covering restaurant, order, settle, split, transfer, KDS, ODS and admin. `WelcomePanel()` has a switch on `ArgsHelper.ApplicationMode` whose cases are all commented out, so it always returns null. In the startup path, `GuiVars.WelcomeMainPanel` is set to that null, and the `!= null` guard skips `ActivateMain`. The form starts the ping timer and shows nothing. That made sense while the panels weren't built, but the panel classes now sit under the `ePOS.GUI.MainPanels.*` namespaces, so the placeholders can become real code.

I'll declare each panel as an internal lazy property using `field ??= new XUC()`. A panel gets built the first time something touches it, which matters because a KDS terminal should never pay for building the order or admin screens. I could construct all of them up front in the form's startup code, but that spends time and memory on panels the mode never uses. The comments already spell out the lazy pattern, so following it keeps the form consistent with what was planned. Other code can reach `ucOrder`, `ucSettle` and the rest through the form without first checking that they have been created.

The switch gets its real cases back. `kds` goes to `ucKds` and `ods` goes to `ucOds`. Both `admin` and `config` go to `ucAdmin`, and everything else falls to `ucRestaurant`. With the default case present, `WelcomePanel()` can no longer return null, so the null guard before `ActivateMain` is dead and I'll remove it. I'll also trim the summary comment so it stops mentioning null. I need eight new using directives, one per panel namespace. I should probably confirm that all the panels derive from `MainUserControl`, because the switch returns that type. I should also check that the panel constructors don't depend on settings or state that are only loaded after `WelcomePanel()` runs in startup. Since creation now happens inside that call, any exception would land in the existing catch.

A test should start the form under each mode and check which panel becomes active. The expected mapping is `kds` to KDS, `ods` to ODS, `admin` and `config` both to admin, and any other mode to restaurant. It should also check that two reads of a property return the same instance, and that panels the mode never touches are never constructed.